Three places that read the "answer" and "request" keys from the "default" INI section keep the fallback "-1" in a local named `a`. The name says nothing about its purpose. Readers should see at a glance that it is the fallback value, without changing behaviour.

In `Test`, in the method that resumes from the last answer, and in `Exec`, the code reads an INI key through `IniHelper.Read("default", key, a)`. Here `a` holds "-1" and is passed as the third argument. The comment in the resume path explains that a missing key yields -1, so the first file looked for is cashbox-1.txt. That shows the third argument acts as the fallback, but the name `a` hides this. It reads like a leftover scratch variable.

I'll rename the local to `defaultValue` in all three methods and leave its "-1" value and every call unchanged. I considered hoisting it into one shared constant, but that is a broader refactor. Keeping each local is enough. It is method-scoped, so nothing else in the file depends on the name. The parsing with `int.TryParse`, the `index` handling and the `request >= index` comparison stay exactly as they are. No new test is needed. Existing behaviour should be identical: a missing key still parses to -1.